The map page does not build. Its code-built layout assigns the map, the mode and action buttons, their shadows, the pin-type image buttons and the pin selector box, but the page class has nothing to hold them. The app and its test suite need the page to compile so they can reach it.

InitializeComponent in this partial class builds the page in code. It starts with map = new Xamarin.Forms.GoogleMaps.Map() and probably goes on to assign the buttons, Sharpnado shadows, image buttons and BoxPinSelector the same way. No declaration backs those names, so the class fails to compile. The rest of BasicMapPage probably uses them by name, for example for click handlers and for showing or hiding controls between navigation and shot modes.

I could declare locals inside InitializeComponent, but the other methods need these controls, so they have to be instance fields. I will declare them as private fields in this partial, with the exact names and types the builder uses: Button for the text buttons, ImageButton for the menu and pin-type buttons, and Shadows for each shadow wrapper. I still need to check that no other partial declares the same names, because a duplicate would break the build again. A test should open BasicMapPage after signing in and confirm that the page builds and that its controls are present.